The calibration flow breaks after the calibration pages moved out of the Views folder. Navigation among the calibration steps, the finish page and the restart button still points at the old "/Views/Calibration/..." locations, so it fails. The finish page's voice prompt also needs to play from Media files shipped beside the executable, not from embedded resources. Calibration should run end to end again.

On the finish page, the constructor picks a Calib_Fin_zh, _en or _jp mp3 based on OSCManager.LanguageIndex and opens it with a pack://application URI, which resolves only to resources compiled into the assembly. The audio is now meant to be loose files under Media next to the executable, so I switch these to pack://siteoforigin. A mismatch fails quietly in MediaPlayer with no sound and no exception, so I need to check that the mp3s are actually copied to the output directory. Calib_Restart navigates to "/Views/Calibration/Calib_MainPage.xaml", which no longer exists after the move, so it becomes "/Calibration/Calib_MainPage.xaml".

The same stale path turns up in the main page, Step1, Step2 and the calibration window, and one of those is missing its leading slash. I'll normalise all of them to the rooted "/Calibration/..." form. Separately, MainWindow drops its VRSettingWindow dependency, so its DI registration probably needs a look. A manual test should walk every step through finish and restart in each of the three languages and confirm both the navigation and the audio.